The sector-editing and drawing code is noisy and partly wrong. Every catch block declares an exception variable it never uses, so the build is full of warnings. Radius clamps carry casts to double that do nothing. Some locals have names that say nothing. Worse, the branch meant for device type 58 compares the device type against a field whose name suggests a software-version bit, not a device type. As a result, the 300/600 radius limits may not apply to that device. I want that branch to trigger for device type 58, the same way the front-view drawing does, and the file to build cleanly.

The radius clamp in this file works by device type and operate mode. When the physical radius, rTmp * dScale / 100, goes past a limit, rTmp and iRadiusTmp are pulled back to that limit. For type 170 the limits are Program.dLaserZone1Distance, 2000 or 3000. Another branch uses 300 or 600. That second branch is guarded by iDeviceType == iInfoSoftVerBit. The name reads like a bit position in a version info word, not a device code, so the guard is probably comparing unrelated quantities. The limits only apply when the two values happen to match.

The fix I want is to compare against 58 directly. The front-view drawing code has the same guard and draws a 30000 / dScaleFront circle for this device, so that check should change to 58 as well. That way the drawn zone and the clamp agree. I am choosing a literal over a new named constant to keep this change small and to match how 170 is already written. A named device-type constant would be nicer, but it belongs in a separate pass that covers both values. I still need to search the rest of the project for other comparisons of iDeviceType with iInfoSoftVerBit. Any left behind would bring back the inconsistency.

The casts like (double)(200000 / dScale) go away. Removing them cannot change behaviour. If dScale is a double, the division already yields a double. If it were integral, the division happens before the cast anyway, and assigning the result to the double rTmp converts it implicitly. The (int) casts on iRadiusTmp are needed, so they stay. For the same reason, the conditions and the numbers 30000, 60000, 200000 and 300000 stay exactly as they are.

The catch (System.Exception ex) clauses that never touch ex become catch (System.Exception). This silences the unused-variable warnings. The MessageBox texts and the return values (Double.NaN, Point.Empty and so on) stay the same.

There are a few renames. InsertFreehandPoint's array parameter ps becomes pPoints, so it no longer looks like the settings object ps used elsewhere. The line-intersection routine's fValue1 and fValue2 are doubles, and they are in fact the denominator and numerator of the intersection formula. I am naming them dDenominator and dNumerator. The arithmetic and the ±200000 rejection window stay character for character the same. The other changed files in this pass follow the same pattern: r1, flag1, rect1, color1, sb1, iR, zoom1, c and p get descriptive names with no change in logic.

For testing, the main thing to check is the device-58 path. With iDeviceType set to 58 and a radius whose physical value exceeds 300, the clamp should return 30000 / dScale and set iRadiusTmp to its truncation. This should hold whatever iInfoSoftVerBit contains. In the sub-branch limited to 600, it should return 60000 / dScale. A radius under the limit should come back unchanged. The type 170 cases should give the same results as before, so they work as a regression check on the cast removal. Beyond that, the main proof that the cleanup is correct is a build with no CS0168 warnings in this file.